When a test has an external id in the catalog, running it overwrites the test's own id with the external one. Any later catalog lookup by the test's id then fails or finds the wrong entry. The engine should get the external id, while the task keeps its internal id for catalog lookups.

Right now the task assigns `GetTestIdExternal(TestID) ?? TestID` back into `TestID`. The lambda handed to `ExecuteSequence` then calls `harness.GetPluginInformation(TestID)` with that value. The engine does need the external id, so that call works. The problem is the overwrite. `TestID` is task state, and after this runs it no longer holds the internal id. Anything that later uses it to look up catalog details, possibly `ReportDataMessage` or code outside this method, works from the wrong key. That still needs a look. Running the task twice would also feed the external id into `GetTestIdExternal`, which probably returns null and keeps the external value. That only works by accident.

I'll compute the external id into a local variable, fall back to `TestID` as before, and have the lambda capture that local. `TestID` stays untouched.

A test should pin down three things. The plugin information call receives the external id when the catalog has one, and `TestID` still equals the original value after execution. When there is no external id, the given id is used for both.